In BballLungePassGame, the property that lists pass direction names has the number of directions hard-coded as 4. That count can silently drift from the PassDirection enum. The names should always match the enum, and the pass-animation lookup should read more directly.

The getter builds a string array with a literal size of 4, then fills it with ((PassDirection)i).ToString() for each index. The enum appears to carry a DIRECTION_COUNT member. If a direction is ever added or removed, the literal 4 stays put and the list goes out of step with the enum. I'll size the array and bound the loop by (int)PassDirection.DIRECTION_COUNT, so the count comes from the enum itself. This assumes DIRECTION_COUNT is the last member and the real directions are numbered 0 up to it with no gaps. That layout still needs a look, as does whether DIRECTION_COUNT currently equals 4; if so, the result doesn't change today.

GetPassAnimFromDir copies dir into a local passDirection just to switch on it. I'll switch on dir directly. The cases and the strings they return stay the same.

A test should check that the property's length equals DIRECTION_COUNT and that each entry matches the enum name at the same index.